The particle emission rate in IntensityByVelocity never responds to velocity. Lifetime shrinks as speed rises, but the extra emission never reaches the particle system, so faster movement doesn't produce denser particles. The emission rate should scale with speed as it was meant to.

In Awake I cache the emission module from the ParticleSystem and read its rate into _emissionRate once. In the update path I set _particles.startLifetime from startSpeedIncrease and then change _emissionRate.curveMultiplier. But the rate is a value-type MinMaxCurve, so _emissionRate is a copy. Changing curveMultiplier on that copy never reaches the particle system. The Awake comment even says the copy is changed but not written back, and that is the bug.

The fix is to assign _emissionRate back to _emissionModule.rate right after setting the multiplier, each time the values are recomputed. The module struct is a handle to the system, so assigning through the cached _emissionModule should work without calling GetComponent again. I also need to update the Awake comment to say the copy is written back. A test or manual check should confirm that the emission rate multiplier follows defaultEmission plus emissionMaxIncrease times startSpeedIncrease as speed changes.